The test level builder creates the game-manager object and its scripts (menu, countdown, bullets, manager, fade, analytics, rating, notifications) before the cannon, target, concrete and other scene objects exist. When those manager scripts start, they call into scene scripts that have not started yet. The menu and session tests should run against a level where every scene script is ready before the managers start.

Right now the Level constructor calls Host.Reset() and then builds GameManObj first. It wires __ManMenu and __CountDownScript and adds __ManBullets, _ManagerScript, __Fade (with a 1×1 fade texture), __Analytics, __Rating and __Notifications. Only after that does it place the Cannon, the AimingTarget and the rest, ending with the Concrete's ReInfConc setup. The host probably starts components in the order they were added. If so, the manager scripts start first and reach into player and scene scripts that have not started. The new menu tests check the start screen, the saved level load, bullet allotments, and the countdown-to-loss flow. Those tests depend on the managers seeing a scene that is already set up.

The simplest fix is to move the whole GameManObj block to the end of the constructor, with a comment saying why. I could instead change how the host orders Start calls, but that is more than this needs. I am not changing anything that GameManObj does. I keep the same components, the same Wire calls and the same fade texture. Nothing else in the constructor should read GameManObj before it is created, though I still need to check that. The tests should pin down that after one Step only the start screen canvas is enabled, the saved high score shows, the active scene has build index 2, and bullets equal the saved allotment.